When a pen connects and a console session is active, full synchronization is supposed to start automatically. Today it never does for a connected pen, and it fires only when the connection type could not be read. Sync should begin automatically whenever the connection is known.

In the pen-connected path, typeConnection starts as ConnectionType.EMPTY_CONNECTION. It keeps that value if the connection query throws before assigning. Later, inside the ConsoleSession.CurrentSession.Active check, StartFullSynchronizationForPen is called only when typeConnection equals EMPTY_CONNECTION. That is backwards. A successfully read connection suppresses the automatic sync, and a failed query triggers it. The comment above the declaration records that inverted rule as if it were intended.

The fix is to flip the comparison to inequality and rewrite the comment, so that EMPTY_CONNECTION means "not read, skip". I'm not adding a separate success flag, because EMPTY_CONNECTION already serves as the sentinel for a failed read. One thing still needs a look: whether a real query could ever legitimately return EMPTY_CONNECTION. If it can, that pen would now be skipped too. A test should check three cases. A pen with a readable connection and an active session starts full sync. A throwing query does not start it. An inactive session never starts it.